Across the VIPOrders forms, `config.CurrentLanguage` is set and compared against the bare numbers 1 and 2. A reader has to guess which number means Arabic and which means English. The code should name the languages so the layout and request logic reads plainly and stays consistent.

In this form, the English menu handler sets `config.CurrentLanguage` to 2, clears `RightToLeft` and checks `menuItem39`. The Arabic handler sets it to 1, sets `RightToLeft` to Yes and checks `menuItem38`. The no-password login picks `LNG_ENGLISH` only when the value equals 2, and falls back to `LNG_ARABIC` for anything else. The same magic numbers show up across the login form, the order confirmation boxes, the XML request builders and the link handlers. Comments there even have to explain "language 2 lays out left to right". I'll use named `LanguageId` members, Arabic and English, with explicit casts.

The field is an int, and the project has other values too, since a negative value hides the language menu. So I'm keeping `CurrentLanguage` as an int and not retyping it. That keeps `< 0` checks and the "every other value" fallbacks working exactly as they do now. The enum members must equal 1 and 2, or the saved settings and the behaviour change.

Some files need `using VIPOrders.Common;` added where the enum isn't already in scope. Comments that mention the numbers should be reworded too. A test should check that Arabic casts to 1 and English to 2. It should also check that the language chosen in the menu still produces the matching Lang code in requests.